The file-reload redo step uses cryptic short local names (`hm`, `ro`), and similar terse names show up across the codebase. The code should read clearly, with descriptive variable names, so maintainers can follow the ReadOnly save/restore and transaction logic without having to decode abbreviations. Behaviour must stay exactly the same.

In Redo, the code grabs HistoryManager.Instance into `hm`. It saves its ReadOnly flag into `ro` and forces it to false. It then opens a throwaway FileLoadedHistoryItem transaction, reloads the file through Storage.Instance.LoadData, stops the transaction and puts ReadOnly back. The logic is fine; the names are the problem. `ro` in particular hides that it is the previous state being restored. I'm renaming to `historyManager` and `wasReadOnly`, which makes the restore read naturally. I'm not restructuring anything, for example wrapping it in try/finally or extracting a helper. This is purely a readability pass, and behaviour must not shift.

The same kind of renames go into other files in the same sweep, such as the property setter's `hm`/`prew` and the color packing names. Each is local-only, so no callers change. Tests shouldn't need updating. Existing redo tests should still show that ReadOnly is restored to its prior value, whether true or false, and that exactly one nested FileLoadedHistoryItem results.